TryOtherCommand returns true for any command it doesn't recognise, and for a null command, so callers can't tell an unknown command from a handled one. Unknown or null commands should return false, like a refused special move, so callers can react to them.

Right now TryOtherCommand sets result to true at the start and only the special-move branch ever sets it to false. The default case sets result to true again. So an unrecognised command and a null cmd, which matches no case in the string switch and goes to default, both come back as true. Callers read true as "handled", and a typo or a missing command slips through unnoticed. The fix is in the default branch: it should set result to false. I don't want to start result as false and set true in every case, because there are many case groups and a single change in default covers every unknown input.

Several comments say "only the special-move branch yields false" and "a null cmd returns true", and they need updating to match. Callers that relied on true for unknown commands still need a look. A test should check that an unknown string and null both return false, and that a known command still returns true.